On the medication search page, the three search fields (by name, by type and by molecule) do nothing when the user taps the keyboard's Next key. This applies both to the plain entries and to their autocomplete variants. The user types a name, type or molecule, presses the key, and no search starts, so they have to find some other way to run it. Pressing that key should complete the input and start the matching search, just as finishing the field is meant to. This matters because the keyboard key is the natural way to run a search on a phone.

Each of the three search sections builds a CustomEntry (_cercaPerNome, _cercaPerTipo, _cercaPerMolecola) and a CustomAutocompleteTextView (_cercaPerNomeAutocomplete, _cercaPerTipoAutocomplete, _cercaPerMolecolaAutocomplete). Every one of them has KeyboardButton set to Next and SubmitAction set to None. The entries already subscribe RaiseDone to OnRaiseSearchMedicationsByName, OnRaiseMedicationsByType and OnRaiseMedicationsByMolecola. With None as the submit action, the control probably never treats the key press as completion, so those handlers never run from the keyboard. The wiring exists; only the submit behaviour is wrong.

The fix is to set SubmitAction to OnComplete on all six controls, using EntrySubmitActionType for the entries and AutocompleteSubmitActionType for the autocompletes. I'm keeping the Next button and not switching to Search or Done, because the page's keyboard layout isn't what's broken. I'm using OnComplete rather than a page-specific action such as ListFilter, CommandAction or Unfocus. Other pages are settling on OnComplete for "this field finishes and triggers its action", so this page should follow the same convention. Next also has to be a member of both EntryKeyboardButtonType and AutocompleteKeyboardButtonType, so I'm making sure those enums include it alongside Search, Save and Done. Some other pages still need their SubmitAction and KeyboardButton values brought in line with the enum members that remain.

One edge case is the autocomplete for search by name. Its options may be null when the constructor's default is used, so I still need to check how OnComplete behaves on that control when no options list is set. I also want to confirm that each autocomplete actually routes completion to the same search as its entry, and that completing an empty field doesn't run an unwanted search. A test should check that completing each of the six fields with the Next key fires its search exactly once.